The command-response handlers in this file still select the FDX 2-series path using the old product model names (FDX294, FDX462, FDX3264 and so on) and still import the ObmeMex namespace. The product model identifiers used across the project are now the FDX_S names (FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U, FDX_S64), so this file is out of step with the rest. Bring it in line so the same eight models keep getting the FDX 2-series response handling and the project builds consistently.

Every response method in this file follows the same pattern. It declares a null ReceivedBRIVIRIOCommandResult, switches on this.Model, and sends eight FDX models (FDX294, FDX462, FDX3264, FDX4864, FDX2884, FDX3296, FDX4896, FDX20UH2030) to ResponseInFDX2Series(brivirioCommand). Anything else falls to the default branch. There are seven of these switches, all with the same case group. The file also has using ObmeMex at the top next to BRIVIRIOFlux and BRIVIRIO.Command.

The need comes from the wider model renaming. The sibling command files move the same eight-case group to the FDX_S names, and they drop ObmeMex as well. Where the old FDX2712UD/FDX2712UP pair sent models to ResponseInLANLAREL01UHD, those files now use LANLAREL_01UHD and LANLAREL_01HD. The store-node factories that build ASPECT, POSITION, BORDER_COLOR, BITMAP_OUTPUT, POWER_ON_BITMAP and EDIT_CROSS_POINT now switch on the FDX_S set too. Once ProductModel carries the new members, this file probably stops compiling, or worse, refers to stale values. The ObmeMex import is probably not needed once ProductModel resolves through the namespaces that remain. I still need to confirm where the enum now lives so removing that using doesn't break resolution.

I keep the change to a rename. One alternative the repeated code suggests is to pull the eight-case list into a single helper, such as an "is FDX 2-series" check on the model. That would remove seven copies. But every other file keeps the explicit case lists, and consistency makes the rename easy to review against the siblings. The refactor can come later as its own step. I keep each switch's shape and its default branch as they are. I replace the eight old case labels with FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64, in the same order as the sibling files.

The main edge case is coverage. Each switch must still hold exactly eight labels, all going to ResponseInFDX2Series. If I miss one, that model silently falls into default and gets whatever handling that branch gives, instead of the FDX 2-series response. I also need to check that the new labels name distinct enum values. Duplicate case values would fail to compile, which is at least loud. This file has no LANLAREL branch among the switches I'm touching, so none of the LANLAREL_01UHD/01HD renaming applies here unless a switch I haven't reviewed refers to FDX2712UD/UP. I should search the whole file for any remaining old identifier.

Beyond this file, I need to grep the project for the old names: FDX294, FDX2884, FDX20UH2030, FDX2712UD, FDX2712UP, and the LANLAREL01UHD/51UHD/04UHD/08UHD family. I also need to find every remaining using ObmeMex. Anything that persists or parses model names as strings, such as configuration or saved settings, probably needs a look, because enum names going through ToString or Enum.Parse would change meaning. Helpers like model.Output() and model.CrossPointMemory() are extension methods over ProductModel, and they need entries for the new members.

A test should go through each of the eight FDX_S models and, for every command response method in this file, check that the result comes from the FDX 2-series path. It should also check that a model outside the set, for example LANLAREL_01UHD, still reaches the default branch here. A build that compiles without the ObmeMex reference is itself a useful check.